Groves loaded from saves made before the material renames can keep old or wrongly converted clipping-material IDs. Saves at versions 74 to 77 hit the wrong conversion branch. Such groves should load with today's material IDs so old saves keep working.

Grove's reader picks a converter for the clipping material by save version. It uses ConvertMaterialID_Pre76 below 74 and ConvertMaterialID_Pre78 below 76. Anything newer is taken as a current ID. The converter names and the intent suggest the cutoffs should be 76 and 78. As things stand, a version 74 or 75 save goes through the Pre78 converter instead of the Pre76 one. A version 76 or 77 save skips conversion entirely, so a name like "svn.materials.dirt" survives into the loaded game. I'll tie the two cutoffs to the shared version markers on GnomanEmpire, Full_MaterialID and New_RND_MaterialIDs, rather than change the literals. That way this reader can't drift from the rest of the loading code. Those markers probably hold 76 and 78, which I should confirm. I'll update the comment to match.

A test should pin one version in each window. It should check that a version 75 save with "svn.materials.air" loads as "material.empty", and that a version 77 save with "svn.materials.dirt" loads as "material.dirt". The grove should round-trip through Serialize and the reader constructor. The test must restore LoadingSaveVersion afterwards so it doesn't leak into other tests.